When the live chart's X axis is switched to logarithmic, the code always drops the first data point and then reads the new first point. This discards valid positive data, and it fails when the series is empty or has only one point. The first point should be removed only when a log axis cannot show it, and the switch should work with any number of points.

Right now, in the branch that turns on `IsLogarithmic` for `chartLive.ChartAreas[0].AxisX`, I call `Points.RemoveAt(0)` on `Series[0]` with no condition. Then I set `AxisX.Minimum` from `Points[0].XValue`. The removal is there because a leading point at zero or below can't sit on a log axis. But the first point is dropped even when its X is positive, so real data is lost every time the user toggles the scale. If the series is empty, `RemoveAt(0)` throws. If it holds a single point, the `Points[0]` read after the removal throws.

So I guard both steps. I remove the first point only when the series has points and the first one's `XValue <= 0`. I set the minimum only if a point is still left. I'm keeping `SuppressExceptions` as it is, because it handles any other unplottable values. I'm not filtering every non-positive point, since only the first is expected to be zero. A test should cover an empty series, a single point at zero, a series whose first X is positive (no point removed, minimum equals that X), and a series whose first X is zero (that point removed).